Several database methods in the BANCO namespace call Rollback on their transaction inside their catch blocks without checking it. When the failure happens before the transaction is opened, or after it has already ended, that call throws again. The original error is then never logged or returned to the caller. Rollback should happen only when there is a live transaction to undo, so the real error always reaches gravaErro and the caller.

In five catch blocks, each method currently calls Transac.Rollback() unconditionally, then logs with DB_Funcoes.gravaErro and returns err.ToString(). If the exception comes from opening the connection or from BeginTransaction, Transac is probably still null, and the rollback raises a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way the secondary exception escapes the catch, skips the logging and return, and hides the root cause.

I'll guard each rollback with a check that Transac is non-null and its Connection is non-null, which is the usual way to tell that an ADO.NET transaction is still pending. Wrapping Rollback in its own try/catch would also work, but it would swallow unrelated rollback failures, and the explicit check states the intent more clearly. Logging and the return value stay the same. Tests should force a failure before the transaction begins and another after commit, and assert that the original message is logged and returned rather than a new exception escaping. The other catch blocks in the file still need a look for the same unguarded pattern.